In the calculation view implementation and its sibling model classes, every change notification spells out the full namespace of the Notification event-type constants (SET, UNSET). This makes the setters and unsetters long and noisy, and inconsistent with how the other types in the same calls are written. I want these calls written with the short name, with exactly the same notifications sent to listeners as now.

Today, in setFilter, the defaultView setter and the defaultView unsetter, the code builds an ENotificationImpl using org.eclipse.emf.common.notify.Notification.SET or .UNSET. ENotificationImpl and CalculationPackage in the same calls already use short names, so only the event-type constant carries the full path. The same pattern appears in ViewAttributeImpl-style setters, the value filter, the measure dimensionality class and the script class, so I want to fix it the same way across all of them rather than in one file. I will only shorten the Notification reference. In files that also spell out org.eclipse.emf.ecore.impl.ENotificationImpl in full, I will leave that alone to keep this change narrow. Feature IDs, old and new values and the trailing "was it set before" flags stay as they are.

For the short name to compile, each file needs org.eclipse.emf.common.notify in scope. I still need to check the using directives in each file and add one where it is missing. I also need to make sure no other Notification type in scope makes the name ambiguous or resolves to the wrong type. The behaviour must not change. A test should check that setting defaultView sends a SET notification with the correct old and new booleans and with the flag true only when the feature was unset before the call. It should also check that unsetting sends UNSET with false as the new value and reports whether the feature had been set before.